The business-logic layer still pulls in the Eyeshot geometry and graphics namespaces, plus a number of project namespaces it no longer uses. This blocks it from being built or reasoned about without the 3D library. It should compile cleanly without those dependencies, with behaviour unchanged.

This file currently imports devDept.Eyeshot.Entities, devDept.Geometry and devDept.Graphics. It also imports the CBP.Design business-logic namespace, Core.Constants and Core.StaticClasses. Nothing it references seems to need them, so I plan to drop those imports and keep the validation, business-object, model, localized-text, logging and shared namespaces. The same cleanup is going on across the layer.

Simply dropping usings is not always enough. Elsewhere, removing namespaces exposes ambiguous names, and aliases such as Force, Design or InsertSize are needed to pin the intended type. CommonValidations also stops depending on the AnchorTo enum and uses plain integer constants (1 for steel, 2 for concrete) instead. After the edit I still need to check whether this file uses a type that now resolves ambiguously, or that lived only in one of the removed namespaces. Anything from Core.Constants or StaticClasses would have to be aliased or imported again. A clean build of the whole project, with the existing validation tests passing unchanged, is the real check, since the edit should not alter behaviour.